The custom button in GEAP.Controls.Improved has two appearance bugs. Setting its mouse-over image at runtime has no visible effect until some other change triggers a redraw. Partial repaints also draw the bordered texture shifted or clipped. Both should render correctly right away.

The `MouseOverImage` setter only stores the value in `_mouseOverImage`. Other appearance changes probably go through `paintBufferedImage()`, which rebuilds the cached texture that `OnPaint` draws from. Because this setter skips that call, a new hover image stays stale until something else rebuilds the buffer. I'll call `paintBufferedImage()` after the assignment. That method probably has to tolerate a null image, since the property defaults to null and the designer may set it before other textures exist. I still need to check that.

In `OnPaint`, the target rectangle `r` starts at `pevent.ClipRectangle.X/Y` plus padding, yet its size comes from `Width`/`Height`. When Windows repaints only an invalidated sub-region, the clip origin is nonzero, so the whole texture gets drawn offset into that region. Basing the origin on `ClientRectangle` anchors the drawing to the control. Filling the background over `pevent.ClipRectangle` is still correct, because it only covers what needs repainting. A test should invalidate a partial region and check that the texture stays at the padded client origin. It should also check that setting `MouseOverImage` updates the buffered image.